The BGL reader ignores scenery-object sections, so library objects placed in a scenery file, such as a rotating beacon tower with its attached light, never appear among the file's nodes. Those sections should be read so library objects and their attachments become available like airports already are.

Right now the section loop dispatches on SectionType. For AirportSummary it calls readRecords, and that helper creates each node through a factory, calls Read on it and adds it to Nodes. A SceneryObject section has no case, so nothing is read from it. I can't use readRecords for it, because that helper expects a fixed record layout. A scenery-object section is really one subsection spanning from the data offset to dataEnd, holding records of different ids and sizes. So I'll build a SceneryObjectSubSection with FilePosition set to dataOffset and NodeSize set to dataEnd minus dataOffset. That subsection walks its own records. It reads 0x000B entries as library objects and skips everything else by its size.

For the node itself, "read it, then add it" should be one small readNode helper, and readRecords will call it too. That way the new case and the existing loop can't drift apart. A test should build a 0x25 section holding two library objects with an unknown record between them. It should check that the section yields exactly one subsection with two records, and that the first record's attached object is parsed.